The managed ePassportAPI wrapper is missing a large part of its surface. Several existing members forward to overloads that do not exist: the parameterless GetAvailableDatagroups and the one-argument InitTerminalAuthenticationCallbackInterface. There is also no way to:

- start the framework with logging,
- register or unregister a custom reader,
- open a passport on a named reader,
- add certificates or revocation lists to the store,
- set up terminal or passive authentication against a TCC webservice.

Please complete the wrapper so these native features are usable from .NET. Also make sure that disposing the framework releases its native handlers cleanly and without calling them after shutdown.

Right now the wrapper is a shell. The certificate store class has a Remove path and a note about references keeping raw pointers, but nothing creates those references. Passport has fields for the handle, disconnect mode and IDL flag, but no constructor that fills m_passport. Framework has m_ta_handler and m_initialized, and its Dispose calls Dispose(true). The cleanup that Dispose(true) probably reaches, and the constructor that sets m_initialized, are both missing. Two public convenience members call overloads that are not defined at all. So the type cannot be built or used end to end.

For the store I pin the caller's byte array with fixed and wrap it in an EPassportAPIDataBuffer on the stack rather than copying to unmanaged memory. The native Add calls only need the bytes for the duration of the call, and pinning avoids an allocation and a free. The returned handle goes into a CertificateReference or RevocationListReference tied to m_framework. An empty array pins to a null pointer with length zero; I'll leave it to the native side to reject that. Strings go the other way: reader names are marshalled with StringToHGlobalAnsi and freed in finally, so a throwing ThrowOnReturnCode never leaks them.

The datagroup overload reads a 32-bit mask in which bit n means datagroup n. I walk n from 0 up to 31 and collect the set bits, which gives ascending order for free. The file type is converted with m_idl, so IDL documents map correctly.

The Framework constructor needs care about lifetimes. With a callback, I malloc a LoggingHandler and pass it as the user pointer together with the function pointer of the static LoggingEntry delegate. With a null callback, both the function pointer and m_logger stay null, but the flags are still passed through. Custom readers work the same way: each registration mallocs a CustomReaderHandler, zeroes it, and stores the managed interface in it. The handler is recorded in the per-framework map only after the native call succeeds. On failure it is deleted in the catch so nothing is orphaned. For terminal authentication, the handler is created once and later calls only retarget it. That avoids freeing memory native code may still hold as its user pointer. The bool overload maps to the EPassportAPIB_USE_CERTIFICATE_DATABASE flag through the Ex entry point. The TCC variants build a native webservice configuration and always free it in finally.

ReleaseResources must call ePassportAPIFrameworkDestroy before deleting the logger, the reader list or the TA handler. Otherwise native code could call into freed handlers during shutdown. Each pointer is nulled after release, so a second Dispose does nothing twice. Beyond this file, the interop declarations need real library names instead of empty ones. The native structs also need layouts matching the library, notably the data buffer with a 32-bit length followed by the data pointer.

Tests should use a fake chip reader registered as a custom reader, with an EF.COM listing chosen datagroup tags. A Passport opened on that reader name should report those datagroups in ascending order. Connect and disconnect counts should change as expected, and a ConnectError thrown by the reader should surface as an exception from the constructor. Registering, unregistering and re-registering the same name should work. Disposing the framework twice should not fail.